When the spawn list is cleared, ghost spawning keeps going: the ghost coroutine started by SpawnGhost never actually stops. Separately, the spawn manager throws when no player ship exists yet or any more. Clearing should fully halt ghost spawning, and a missing ship should be tolerated.

SpawnGhost starts SpawnGhostRutine() and the clearing code calls StopCoroutine(SpawnGhostRutine()). That second call builds a brand-new enumerator that was never started, so Unity has nothing to match and the running coroutine carries on spawning ghosts after spawnEnemyList has been cleared. I could keep a Coroutine handle in a field, but starting and stopping by the name "SpawnGhostRutine" is the smaller fix. It works as long as both sides use the string form. A side effect is that a stop ends every instance started under that name, which is what clearing wants if SpawnGhost has been called more than once.

In the earlier block, playerShip can still be null after falling back to GameManager.Instance.playerShip, probably while the fleet is sunk or respawning. Then playerShip.transform throws. I'll only read the transform when playerShip is non-null, so the existing playerTrans == null check that follows handles that case. A test should confirm that no new ghosts appear after the clear, and that a frame with no player ship does not throw.